The data model designer pages in the web design project no longer build, because they still use the old names of the entity type kinds. The unbounded-string case and the switch of a field to a link association both refer to kinds that no longer exist. The designer should compile again against the current data modeling API and keep its behaviour: long columns map to long text, and link fields still become associations.

In this designer file, reading an external column calls EntityTypeKindConverter.GetTypeKind on the column's DbType. When that gives String and the column Size is -1, the code raises the kind to LongString. When a property's kind is changed to Hyperlink, the code removes the property, defines an association under the old name at the same position, marks it as a foreign key, and sets its TypeKind to Hyperlink. The enum now seems to use Text for unbounded strings and Url for links, so those two names no longer resolve. The fix is to rename the members, not to add a mapping layer. The logic around them, including the String check and the Size == -1 test, stays as it is.

I also need a using for SelleZo.Sequence.Data.Modeling.Design, which is probably where some designer types have moved. The sibling designer files need the same kind of renames (EntityReference, MultilineText) and some fully qualified base types, so I will check the whole project builds together. A test should check two things. A String column with Size -1 must come out as Text. Picking Url must leave an association at the original position with IsForeignKey set.